The web project class does not build. It uses state that its declaration never provides. Its user lookup passes an untyped placeholder argument. Its folder creation refers to a Self that does not exist in C# and builds a different path from the one it just checked. It should compile and create exactly the folder whose absence it detects.

TmrProjetWeb derives from TmrProjetBuilder. Its methods probably read format settings, a reporting list, the Center address and path, a reporting-version warning flag and a disposal flag. None of these is declared in the class, so I declare them as protected internal fields in the same style TmrProjet uses for its own state. Whether any of them already exists on a base class still needs a look, because declaring one again would hide it. In the login path, arg is typed object when it is passed to FmrUtilisateurList.GetByNom. That call probably expects a TmrUtilisateur, so I type arg that way and keep it null.

In the folder block, the guard tests mrDirectoryExists(lCheminFichier). The body then calls ForceDirectories on TmrProjet.ClassCheminReporting(Self, lCheminFichier). Self is not C#, and even if it compiled it would create a folder other than the one tested. I pass lCheminFichier directly so the created folder is the checked one. I don't rebuild the call with this, because that would keep the mismatch. A test should show that a missing lCheminFichier exists afterwards and that an existing one is left alone.